In cChaseSe's one-shot sound path, the helper object that carries the sound has the generic name obj2. Beside obj, it reads like a second copy of the same thing rather than a separate audio carrier. The local should get a name that says what it holds, with no change in behaviour.

When a sound is not looping and DontAttach is false, the method builds a new GameObject named "audio". It parents it to the player, copies obj's world position and sets an identity local rotation. It then attaches a cChaseAutoKill whose m_KillTime is clip.length + 0.2f and plays the clip on it through cSe.PlayAtObj. The comments explain why it exists: one-shot sounds sometimes did not play, and it keeps the sound from vanishing with the player. The only problem is the name obj2, which tells a reader nothing about that role. I'll rename it audioObj, matching the "audio" object name. A similar rename, obj2 to tornadeObj, is planned in mbChaseEnemy076.

This is a local rename only. The GameObject name string, parenting, kill time and PlayAtObj arguments stay the same, and the else branch still plays on obj. I need to catch every use inside the block, including the AddComponent call and the PlayAtObj call, so nothing still points at the old name. A successful compile is the main check. A quick check should show one-shot sounds still play and are cleaned up after the clip ends.